Several identifiers across the codebase are misspelled, for example the shooting coroutines in SpawnAnchor, which are spelled with a lowercase "s" in "shoot". This makes the code harder to read and search. They should be correctly spelled and consistently cased, with no change in behavior.

SpawnAnchor has two overloads of its per-shot coroutine, one taking a GameObject target and one taking a Vector3. Both are spelled WaitAndshoot, with a lowercase "s". Two StartCoroutine call sites in this file start them, passing the target, bulletDuration and bulletDelay. The name breaks the PascalCase used elsewhere, so searching for "WaitAndShoot" misses it. The fix is a plain rename. Because the coroutines are started by method reference and not by a string name, the compiler checks every use. I rename both overloads and both call sites together, which keeps overload resolution the same.

This is part of a wider spelling cleanup that also fixes names like FixScalaBug, prefebName, buttom/rigth and mViewHight. It also touches members of DetectNGUIInputForCamera that GameCamera reads. No other file can call the old coroutine name, because both overloads are declared without an access modifier and so are private to SpawnAnchor. Nothing here changes behavior, so a successful build is the main check.